The shopping list products page is now built entirely in code, but it still carries the XAML compilation attribute and still depends on things the XAML build used to supply: the per-template loader helper classes and the page's element fields. The page should compile and render on its own. Both the regular and the obsolete product rows should come from the page's own template code. Obsolete rows look up the list by the name "collectionView", so that lookup must still succeed, or those rows lose what they bind to.

Today the constructor builds the page by hand. It merges the global resource dictionary, then creates each row template as an empty DataTemplate whose LoadTemplate is wired to a ProductTemplateLoader or ObsoleteProductTemplateLoader instance. Each loader is fed parentValues and root. Those loader types, the XamlCompilation attribute and the mainGrid/header/collectionView fields all assumed a XAML-generated partial. The other partial no longer has the InitializeComponent constructor, and its template method is becoming LoadObsoleteProductDataTemplate. That leaves the page referencing pieces that are going away.

I'll drop the attribute and declare the three fields on this partial. The product template becomes a plain DataTemplate built from the page's LoadDataTemplate factory. The obsolete one comes straight from LoadObsoleteProductDataTemplate, which already returns a DataTemplate. According to its comments, that method builds fresh views per row, so nothing is shared between rows. I don't need to rebuild the parentValues chains. The rows only need resources and one named element, not the full parent list. The CommunicationBox page also gets a name-scope registration for its "collectionView", though its rail template is still wired with a parentValues chain.

The obsolete row resolves "collectionView" by name. Without a XAML name scope, that lookup would probably come back empty. So right after creating the CollectionView, I'll set a new NameScope on the page and register the list under that name. I set the scope before registering because registering on a missing scope would fail. The constructor runs once per page instance, so there is no duplicate registration. I still need to confirm the resource keys and the selector's template properties match the names the templates are added under. A test should check three things: the selector hands obsolete items the obsolete template, two rows never share view instances, and an obsolete row's name lookup finds the page's collectionView.